When two ad-hoc invoices are created one after another for the same location, the second invoice should total only the items added for it. We want a regression test showing that each invoice's labor cost reflects only its own items and not what the first invoice already took. Without this, customers can be double-billed.

The ad-hoc invoice page at RSAdHocInvoice.aspx takes a location id. Items are added with btnAddInvoiceItem, and the invoice is created with btnCreateInvoice, which reports "Invoice Created Successfully!" in lblActionMessage. The worry is that pending items are probably gathered per location or per session and never cleared once an invoice is issued. If so, a second invoice for the same location would pull in the earlier items as well. The existing tests in Sybevan3Tests cover a single invoice, so this case is not exercised. The server-side handling of pending items still needs a look to confirm where they are collected and when they are released.

I am adding an end-to-end test rather than a unit test, because the bug would live in how the page and the database interact. The test uses a fresh location and loads a new page for each invoice. It adds one WorkOrder item, 40 and then 60, and creates an invoice each time. It then queries WorkOrderTotalLaborCost_CF from rs_tblInvoice ordered by InvoiceId and expects exactly 40 and then 60. If the first item leaked into the second invoice, the second total would come out higher. Checking both rows in order also shows that neither invoice was skipped or merged.